The stock bill detail insert hands back the new detail ID through a by-reference argument. That implies the method reads whatever value the caller passes in, and it makes every caller set up a variable first. The value is really output only. The signature should say so, and every call site across the business layer should agree with it. Callers and the compiler should then treat the ID as produced by the insert, not as something the caller supplies.

In this file the invoice material logic inserts up to two stock bill detail rows, one when pAItemID has a value and one when pBItemID has a value. Both calls pass pStockBillDetailID by ref to mStockBillDetail.IMStockBillDetail_Insert, so the same local is reused and each call overwrites it. Nothing here relies on the incoming value, and the callers in the warehouse, import and outer-collect code use it the same way. The ref modifier is misleading. I want to declare the parameter out on IMStockBillDetail_Insert, and the header number on mPTOuterCollectInHeader.Insert likewise. Each call site then has to change from ref to out, or it will not compile.

The other option is to return the ID as the method's return value. That would change every call's shape and the surrounding DAL conventions. out keeps the argument order and the existing pattern intact. The risk is in the implementation: if it reads the parameter before assigning it, or leaves it unassigned on some path, the compiler will now reject it. That has to be checked. One caller passes this.HeaderId with a comment that says "passed by ref" and then reads the value left by this row. The wording still needs a look once the modifier changes.

Because out forces the method to assign on every path, a caller can no longer keep its earlier value when the insert assigns nothing. A test should insert both the A and B rows and confirm that each returns its own detail ID, and that behaviour is otherwise the same.